When the main play area switches layout style, the recorded frame count for the current style comes from a hardcoded table that maps each style letter to a fixed number. That table can drift from the layouts actually built. Adding or changing a layout also means editing the table by hand. The count should always equal the number of frames the active layout really places in the main grid, so that later logic relying on it stays correct. The None style should still leave the previous count alone.

The setter for mainPlayFrameStyleType currently switches over each style letter, A through M, and assigns a literal to CurrentStyleFrameNumber: 1 for A, 4 for B, up to 64 for M. None falls through to the default and changes nothing. Each number duplicates knowledge that already lives in the layout code. Nothing ties the two together, so a layout that builds a different number of frames than its table entry leaves CurrentStyleFrameNumber wrong without any error.

The layout code probably sets the style only after it has populated MainGrid. If so, MainGrid.Children.Count at that moment is exactly the number of frames the style shows. I'll replace the switch with a single check: if the value isn't None, take the grid's child count. That removes the duplicated table and keeps the count honest for any future style. I could keep the table and add an assertion against the grid, but that keeps two sources of truth for no gain.

This depends on ordering. Every place that assigns the style must do so after adding the layout's frames and before adding any non-frame children to MainGrid. I still need to check each layout method to confirm both. If a style is set before the grid is filled, the count would be stale. MainGrid must also be non-null whenever the setter runs. A test should switch through each style and check that CurrentStyleFrameNumber equals the frames built. It should also check that setting None leaves the previous value unchanged.